Two things in the card and equipment management flow need fixing. First, promotion handles only the copy case today: using the same card as material awakens it, but offering another card of the same grade at max level and soul should promote the card to the next grade. That should take the material card and charge the promotion's gold cost. Second, the equipment sort a player picks in the upgrade popup is forgotten. The management screen should show the same sort on the next start. Both should be pinned by the existing social-job tests.

The awakening test sets up a new player, claims post item 10001, and picks the leader plus a second copy of 10001. It checks that a level-1 copy cannot be used as material. Once the copy is at max level and soul and gold is available, it checks that the copy is consumed, gold drops to 100, and the leader's awake value becomes 1. Nothing checks what happens when the material is a different card of the same grade. Promotion probably stops at the copy-for-awakening branch, or the grade change is never written back to the player's item. The test name promises both outcomes, so I am extending the existing test rather than adding a new one.

For the new case the player also claims post 10002, and I take that card as material. Its level is 10 in both the server-side item and the client's inventory view, and soul is at max_soul in both. Both records have to be set, because the popup filters its material list from the inventory card data. Gold goes to 1000. After picking the material with SelectUpgrade and tapping through the result until the popup closes, I assert three things. The leader's item_index must now resolve in Cache.Item to grade_index 2. The 10002 card must be gone. Gold must be 1000 minus 781, the cost I expect promotion to charge at this grade. Checking grade_index through the cached item table, rather than just a changed item_index, ties the result to "next grade" and not merely "some other card".

The second gap is the equipment list sort. The upgrade popup and the management screen each have an equipmentListManager with a popupList. Choosing a sort in the popup probably only changes that list's local state and is never saved to preferences. The fix I want is a single stored sort that both lists read at startup. The popup writes to it, so the management screen picks it up after a restart. This is better than copying the popup's state straight into a live management screen, because the requirement is persistence across starts, not just within a session.

In WeaponIsUpgradedWithAnotherWeapon, I keep the prefs string that NewPlayer returns. Inside the popup I select the fourth row, index 3, and read its selection text. Then the weapon upgrade runs as before. Afterwards I call Return(prefs) to restore the saved preferences as a fresh start would, and open the Management scene. I assert that the captured text equals the localized "SORT_GRADE" string, so I know index 3 really is the grade sort. I also assert that the management screen's popupList shows the same selection. One edge case matters here: the sort must be saved when it is chosen, not only when the popup closes, since the upgrade confirmation flow may close the popup in other ways.

The library and server code still need a look, both to find where promotion decides between awakening and grade promotion and to see how the 781 cost is derived. I also need to check how the popupList's initial value is set, so that a stored sort is applied before the list first fills.